With the note page style or either Visual Studio tab style, the tab control shows no tab headers and no page area. Only the wizard strip, or the ear marks and design-time page number, are laid out. These styles should lay out headers and page content the same way the other styles do.

In the element's child layout, the switch on UltraTabControlStyle has style-specific branches. The note page branch adds the design-time WizardUIElement. The VisualStudio2005/VisualStudio2003 branch adds the left and right ear marks and the design-time page number. Both branches end with `return`, so the shared code after the switch never runs for these styles. That code sets the tab header area rect and lays out the page area. The comments even state that these styles never get a page area or tab header, and that is the bug.

I'll change both `return`s to `break` and rewrite the comments, so each branch only adds its extra elements and then falls through to the common header and page-area layout. I'm not copying that layout into each branch, so it stays in one place. One thing still needs a look: the shared code computes rects after these branches have already used space, for example for the wizard strip or the ear marks, so I should check that it doesn't overlap them. A test should confirm that with each of these styles, the child elements include the tab header and page area along with the style-specific elements.